When a Tenzing search returns a response whose Results list is present but empty, building the album or artist search result throws a NullReferenceException instead of giving back an empty outcome. An empty result set is a normal answer from the service, so both album and artist searches should treat it like a missing Results list: produce a null ResultItems rather than crash.

Both IxmeRenAlbumSearchResult and IxmeRenArtistSearchResult take a TenzingServiceExternalV11Search and set ResultItems through a null-conditional chain: s?.Results?.FirstOrDefault().Hits. The `?.` guards cover a null response and a null Results, but FirstOrDefault() on an empty list returns null, and the next `.Hits` is a plain member access on that null. The comments next to these lines say this openly: they assume Results always has at least one entry when it is present. That assumption does not hold for searches with no matches, and that is where the crash comes from.

The smallest fix that matches the existing style is to make the access after FirstOrDefault() null-conditional too. Then an empty list short-circuits the chain to null, exactly like a null Results does today. I prefer this over returning an empty list: callers probably already handle a null ResultItems for the missing-Results case, so one null path keeps things consistent. Both constructors need the same change, and both comments should be rewritten to describe the new behaviour. A null Hits on a present first entry would still throw, and this change does not cover that case. Tests should cover a null search, a null Results, an empty Results (expecting a null ResultItems with no exception), and a populated first entry whose Hits are mapped.